In TargetPercentShowcase, the fields that drive the glow slice of the bar are named meshFilter3 and meshBuilder2. Nothing marks them as belonging to the glow bar. The "3" suggests a missing second filter that does not exist. Reading the mesh-update code, it is hard to tell which filter and builder produce the main target bar and which produce the glow quad, and that invites mistakes when the two are edited. The fields should carry names that state their role. Rendering and behaviour must stay exactly the same.

The component keeps two mesh pipelines. meshFilter and meshBuilder serve the targetBar. A second MeshFilter, taken from glowBar in Awake, and a second MeshBuilder serve the glow slice. The names meshFilter3 and meshBuilder2 give no hint of this. The numbering is also inconsistent: the filter is "3" while its builder is "2", and there is no meshFilter2. The problem is readability, not behaviour. In both the initial shape-building method and SetPercentage, the "// Mesh for glow slice" comments do the job the field names should be doing.

I'll rename them to glowMeshFilter and glowMeshBuilder. That ties each one to glowBar and keeps the existing meshFilter and meshBuilder as the obvious main-bar pair. I considered renaming the main pair to targetMeshFilter and targetMeshBuilder for symmetry. But UpdateShape takes a parameter named meshBuilder that shadows the field, so renaming the field would pull that method into the change without making it clearer. Leaving the primary names alone keeps the change small.

The fields are private, so their uses should all be in this class: the declarations, the assignments in Awake, and the two glow blocks. Each glow block clears the builder, builds a quad with MeshTools.BuildQuad, creates a mesh and assigns it to the glow filter. The quad arguments stay as they are: points[3], points[2], pointRight, pointLeft in one block and points[0] through points[3] in SetPercentage, with the matching uv entries. The local variable mesh can keep its name. A private field rename does not change Unity serialization, because these fields are set in Awake and are not serialized inspector values, so no scene or prefab data needs updating. I still need to search the class for any use I missed. The same cleanup of unclear names is going into a few other scripts, but none of them touches these fields.

No behaviour changes, so there is nothing new to test. A useful check is that the project compiles and that the glow quad still follows the target bar at a couple of percentages, for example 0 and a middle value. That confirms the glow builder and glow filter are still wired to each other and not swapped with the main pair.